After picking up the child, pressing Run while moving leaves the player stuck in place. They should keep walking while carrying the child, at normal speed, and then go back to ordinary carrying behaviour. A test should cover this so the freeze does not come back.

In the Player movement code, only Normal, ChildIdle, Tired and Run produce a movement vector. Any other state leaves the position at zero. When Run is pressed while carrying the child, the player probably ends up in ChildWalk, which none of the movement branches handle, so the player freezes. The Run.canceled callback only resets from Run, so releasing the key probably does not get the player out of ChildWalk either. I plan to add ChildWalk to the normal-speed branch rather than the Run branch, since carrying the child should not allow sprinting. I will also let Run.canceled return the player to Normal from ChildWalk as well as from Run.

In the test, right after the pickup, I hold A with LeftShift for 10 frames and assert that X has dropped by more than 0.5. I then take that position as the new baseline for the existing check: holding D moves the player right and the state ends as ChildIdle. I am also changing the Return press from Tap to Hold(1), to match how the other inputs in this test are sent.